The floppy controller emulation mishandles two things. Writing register 2 overwrites the track register instead of setting the sector register, so the selected sector never changes. Data transfers also fail to raise DRQ properly once the flag is already set. Both need fixing so emulated disk reads behave like real hardware.

In the register write switch, case 2 assigns `Reg_Stopa`, the same field case 1 writes. On this kind of controller register 2 is the sector register, so any write there clobbers the track and leaves `Reg_Sektor` untouched. The fix is to make case 2 assign `Reg_Sektor`. Case 3 is probably the data register and keeps its current handling; I am not changing it here.

In the command state machine, states 3 (data) and 4 (last data) test `(Reg_Status & DRQ) != 1`. Unless DRQ happens to be bit 0, the masked value is either 0 or DRQ, never 1, so the test is always true. SetDRQ then fires and Stav advances even while the previous byte is still waiting to be read. Comparing against 0 is the correct "DRQ clear" check and does not depend on which bit DRQ occupies. A test should write register 2 and check that the sector changes while the track does not. It should also confirm that state 3 does not advance while DRQ stays set.